When an FTP upload, download or deletion fails, nobody finds out. An unreachable server, a local or remote folder sitting where a file should go, or a file already gone from the server all end the same way: the progress window closes as if the job had worked. Failures should stop the job at the first problem and not carry on to later files. The user should then see the error that stopped it, and a failed deletion should leave the FTP client back in the directory it started in. Right now a failed transfer is easy to take for a successful one.

Each of the three workers raises its finish event with a fresh `new EventArgs()` from the BackgroundWorker's completed handler. That throws away the `RunWorkerCompletedEventArgs`, which already holds whatever exception escaped `DoWork`. In `AsyncDelete` the work loop is also wrapped in a bare `catch { }`, so a failed delete never reaches the worker at all. In `AsyncDownload`, `DoWork` runs `ConnectFTP`, `DownloadFile` and then `Client.Disconnect()` in sequence. A throw skips the disconnect, so the next run may reuse a broken connection. The upload side probably has the same shape and needs the same look.

My fix passes the worker's own completed arguments through the existing `EventHandler` events. `RunWorkerCompletedEventArgs` derives from `AsyncCompletedEventArgs`, so subscribers can cast and read `Error` without any new delegate or args type. Existing handlers keep compiling unchanged. I considered a dedicated error event or a custom args class, but either would add a second path for a result the worker already carries. I'll document on each event that the arguments are the worker's and that `Error` is set on failure.

For deletion, the bare catch becomes a catch that restores the working directory and rethrows. `DeleteFiles` changes the working directory, and removing a folder can leave the client inside a path that no longer exists. The saved directory `s` therefore has to be declared before the `try`. If reading `Client.CurrentDirectory` is itself what fails, `s` is still null and nothing is restored. Rethrowing means the first failure ends the loop, so later entries are left alone.

For download, the connect and transfer go into a try with the disconnect in a finally, so every later run connects again even after an error. On the UI side, `FTPTransfer.Transfer_Finish` and `FTPDelete.mDelete_Finish` read `Error` and show its message in a message box before closing. That covers upload, download and delete windows alike.

The tests need to pin down three things: the exception type, that the job stops, and that it cleans up. For upload, one test runs against an unreachable server and expects a `TimeoutException`. It then puts a server-side folder named like the first file and expects a FluentFTP `FtpCommandException`, with the second file never appearing on the server. Download mirrors this. The unreachable case expects `TimeoutException`. A local folder in place of the first file should give `UnauthorizedAccessException`, and the second local file must not exist. Small helpers run the worker, wait for its finish event and return the cast `AsyncCompletedEventArgs.Error`. The test file needs `System.ComponentModel` for that cast.

For delete, the test connects a `LibFTP.FtpClient` and sets the working directory to the test folder. It then deletes a real folder `game`, a missing `gone.txt`, and `kept.txt`. It expects an `FtpCommandException` and the folder gone. It also expects `kept.txt` still present, proving the stop, and `client.CurrentDirectory.FullName` equal to the remote folder without its trailing slash, proving the restore happens even though removing the folder left the client inside it. A separate UI test covers the explorer against an unreachable server: messages are shown, nothing throws, and nothing is listed. That test lives with the explorer tests.